The private ambient colour field on MainMenuManager is spelled inconsistently with its neighbours: it uses "mainmenu" where the other effect fields use "mainMenu". This makes the code harder to read and search. The field should follow the same capitalisation as the other main-menu fields.

MainMenuManager has a serialized header group "Effects" with `_mainMenuFogColor`, `_mainMenuFogDensity` and a third field, `_mainmenuAmbientColor`, whose lowercase "m" breaks the pattern. It is read only where the menu sets up `RenderSettings`: fog density and colour, `AmbientMode.Trilight`, then `ambientSkyColor`. The behaviour is fine. The problem is only the name, which makes a search for "mainMenu" miss it. I rename the declaration and that single use to `_mainMenuAmbientColor`. The field is private, so no other code should depend on it, though a quick project search is worth doing.

Because the field is serialized, Unity stores its value under the field name. Any colour already set in a scene or prefab will probably not carry over to the new name and will fall back to the default `Color.white`. I will check the menu scene afterwards and reassign the ambient colour if it was customised. A test should confirm that `RenderSettings.ambientSkyColor` matches the configured colour when the main menu opens.